The projected CompositeVideoFrameContext class does not compile or work as a wrapper. Nothing builds it from a native object reference when marshaling hands one in. It has no inequality operator to pair with its equality. Its typed view and query-interface support depend on state that is never set up. It needs the same complete wrapper plumbing the neighbouring sealed Media projection classes are getting.

The class already has members that read `_inner` and build a typed `ICompositeVideoFrameContext` view from it through a helper, `CreateICompositeVideoFrameContext`, which round-trips through object. It probably also has an `==` operator. What it lacks is the state and entry points those members expect. There is no `_inner` field, no lazy default view, and no constructor taking an `IObjectReference`. There is also no `!=` operator to match `==`, and no `IsOverridableInterface` for the query-interface logic to consult. I'll follow the pattern the sibling classes (`AudioEffect`, `AudioCaptureEffectsManager`) use. An internal constructor narrows the incoming reference with `As` to the IID of the default interface's helper type, and it wraps the existing creation helper in a `Lazy`, so the view is built on first use rather than at marshaling time.

Since the class is sealed, `IsOverridableInterface` simply returns false. I define `!=` as the negation of `==` so the two can't disagree. Unlike `AudioRenderEffectsManager`, this class has only one interface, so it needs no `_lazyInterfaces` dictionary. A test should wrap a native reference and check that the default view reaches the same object. It should also check that `!=` is the exact inverse of `==`, including for nulls.